Under Mono, moving through the grid with the keyboard can make the current row the one that is only partly visible below the view. That row can lie just past the loaded range, so it shows no data. Passing over it should load it and write nothing back.

In the scroll handler, when the scrollbar box is not being dragged, the code compares the visible window against FirstFilledRow and LastFilledRow. It treats the window as firstVisRow through firstVisRow + getMaxVisibleRowCount() - 1, and it calls updateGridData only when that window leaves the filled range. Mono's key handling can make the row at exactly firstVisRow + getMaxVisibleRowCount() current. That row sits partly visible under the view, so the check misses it. If it is LastFilledRow + 1, nothing is reloaded and the user lands on an empty row. My fix is to count one extra visible row only when CurrentRowIndex equals that position. I don't widen the window unconditionally, because that would reload more often than it needs to.

The abort proxy also needs to clear isEditing. Otherwise an aborted edit on an unloaded row could later commit blank values. I'll update the Abort doc comment to match. The test should key onto row 70 and onto the rows around LastFilledRow + 1, assert their loaded values, and check that nothing is pending.